Two problems with renaming photos from their date and time. When a name clash is reported, the error list appears and the progress window closes, but renaming still goes ahead. And once the file list has been sorted, a file can be renamed into another file's folder instead of staying where it is. A clash should leave every file and the list untouched, and each file should be renamed in its own folder whatever the list order.

Rename_File in the progress window first runs wg_S1_Overlaped_Dest_PathFilename and then loops over FileInfo_List._ALSADEX_FileInfo_List to move files. When a clash is found, the error list is shown and the window sets DialogResult to false and closes from inside ContentRendered. This happens before Rename_File goes on, so the loop still runs against a closed window and files still get moved. The target path is also built from FileInfo_List._Ori_ALSADEX_FileInfo_List[i].Ori_Path while the file name comes from _ALSADEX_FileInfo_List[i]. Once the working list is sorted, index i in the two lists no longer points to the same file, so a name can be joined to another file's folder. The caller's post-rename bookkeeping builds Dest_Path_Filename the same way, so it has the same index mismatch.

For the path, I take Ori_Path from the same entry in both places. That is all an in-place rename needs, and it does not matter whether the two lists stay in step. For the clash, I have Rename_File return on Curr_State._Is_Stopped_AllRename right after wg_S1, before the progress bar is set up. I still need to check that the clash path really sets that flag. The caller also checks the flag after ShowDialog, clears it, and returns before CaretProcess, so the list keeps its old names and the next run is not blocked. I also update the comment near the close call.

Tests should sort a list that holds files from two folders and rename it, then check that each file stays in its own folder and that the list's Dest_Path_Filename matches the file on disk. A forced clash should move no file, leave the list names unchanged, and let a later clean run go through.